Reading or writing a range that ends partway through a flash block (or, for the SK52, partway through a report) touches one byte too many. A 10-byte write also changes the eleventh byte, and reads copy an extra byte. Separately, when the chip is pulled out mid-session, Read and Write on the SK51, the CML path and the SK52 bootloader keep going as if each command worked. They report success, or in the bootloader's case may not return promptly. Ranges should be honoured exactly, and any failed device command should make the call return false quickly.

In both SK51-style commanders (the plain Commander and the CML one), Read and Write walk the range block by block. For each block they issue CmdFlashBlockOperation to load it into the temp buffer, then move chunks with CmdTempBufSequentialRead or CmdTempBufSequentialWrite. Write also calls CmdSetTempBufWriteAddr first and, at the end, a flash write operation. When the next chunk would pass the end address, the length is clipped to endAddr - startAddr + 1. Every comparison uses startAddr + len > endAddr, so the end address is probably exclusive. That means the +1 moves one byte beyond the requested range. A 10-byte write stores an eleventh byte taken from whatever follows in the caller's buffer, and a read copies one extra byte out of ReadData. The fix is to clip to endAddr - startAddr in both commanders.

The other problem is that the return values of those Cmd* helpers are thrown away. With the chip gone, each command fails, but the loops carry on and the methods return true. The exception is the write-pointer echo check, which already bails out before the block is committed. I want every command call to short-circuit with return false. I prefer that to one status check at the end, because otherwise the write path could still issue a flash write from a temp buffer that was never loaded, and a read would copy stale ReadData into the caller's buffer.

On the SK52 bootloader write, the erase-status polling loop already stops when CmdFwuGetStatus fails. The code then drops through into the page writes anyway. I'll check bReturn after the loop, display "Erase Page Failed." and return false. I'll also check SendOutputReport for each 64-byte page and display "Write Failed." when it fails. The bootloader read path still needs a look. A 256-byte read from a pulled chip must come back false rather than spin, so I should check how its loop handles a failed report. The MaxDataLen comment should also say the value is capped at MAX_PACKET_LENGTH, and the report-buffer setup near FindTheHid in the CML commander needs a look to confirm that holds.

For tests, the off-by-one is best caught by reading 11 bytes first, writing 10, reading 10 back, and then checking that byte 10 is unchanged. The SK51 case runs this fully. The CML and bootloader cases check at least that a round trip stays exact. The bootloader case uses 100 bytes, which is not a multiple of 64, so it ends inside a page. A second test pulls the chip and expects false from all three paths. The bootloader read runs in a task with a 20-second wait, so a hang shows up as a failure and does not stall the suite.

One practical edge: each CMLCommander keeps its two report files open, so creating a fresh CMLProgrammer per test would probably collide. I'll share a single static instance across the tests and reselect SK5100 on it each time.